Incremental sync can silently skip remote changes. After pulling, it stores the device's current time as the next lower bound. Any server change stamped between the query and that moment, or affected by clock skew, is never fetched. The next sync should resume from a bound that loses nothing.

Right now, after `UpsertRangeAsync`, the method calls `SetLastSyncedAtAsync(scopeKey, DateTime.UtcNow, ct)`. That ties the next window to the device clock, not to the data. A remote change recorded after the query ran but before `UtcNow` is read falls below the new lower bound and is lost. Clock skew between device and server widens that gap. The existing comment already admits this. A better anchor is the newest `UpdatedAt` in `remoteList`, since those stamps come from the data itself. If the list is empty, the bound stays at `last`.

I have to capture that maximum before the upsert, because the upsert stamps newly added items with the device clock. Reading it afterward would bring the device time back in. Casting to `DateTime?` handles the empty list. Items sharing the boundary timestamp may be pulled again next time. That is harmless if upsert is idempotent and the remote query compares the bound inclusively, which still needs a check. Tests should cover three cases: an empty pull keeps `last`, the stored bound equals the max `UpdatedAt`, and an item stamped after the query is fetched on the next sync.